One test fact, ReflowAndPageTools, currently covers two unrelated things: reflow parsing and the page tools such as output preview. When it fails, the name does not say which area broke. Each concern should be tested on its own, so a failure points to one feature.

Right now ReflowAndPageTools builds one PDFDoc, inserts a 612 by 792 page and wraps it in a ReflowPage. It sets zoom to 150 and asserts that StartParse(null).Continue() returns e_Finished. Then, on the same doc, it goes on to exercise OutputPreview with SetCheckStatus("Cyan", true) and SetShowType(e_ShowAll), and probably more document-level checks after that. If the reflow assertion fails, the preview checks never run, and the test name hides which feature is at fault.

I'll split it into two [Fact] methods. ReflowPagesParse only needs a throwaway page, so it can build the doc and page inline and hand them straight to ReflowPage. PageToolsAndDocumentData keeps its own doc and page locals, because the preview code and whatever follows use doc and page. The split assumes the later code never touches reflow. That still needs a check, and it should be easy to confirm in the rest of the method body. Each test then pins its own behaviour independently.